The object pool scripts cast every Instantiate result to GameObject even though the generic Instantiate already returns that type. The cast is redundant noise that IDE analyzers flag. The spawning code should read cleanly without it, and pooling behaviour should stay exactly as it is.

In SCR_Op_Obstacles, both the initial fill loop and the willGrow branch call Instantiate on an element of pooledObject chosen by UnityEngine.Random.Range, then cast the result with (GameObject). The cast is probably there from the old non-generic Instantiate, which returned Object. pooledObject is indexed and assigned into a GameObject variable, so it is probably a GameObject array, and the generic overload then returns GameObject directly. The cast adds nothing, and the analyzers mark it as redundant.

I drop the cast in both places and keep the declared GameObject type. I am not switching to var, because the explicit type keeps the pooled list's element type obvious. Parenting, SetActive(false) and adding to pooledObjects stay untouched. The same cleanup belongs in SCR_Op_Collectables and SCR_Op_PuMachineGunBullets so the pools read the same way. Nothing changes at runtime. A test should only confirm that the pool still fills to pooledAmount inactive children and still grows when willGrow is set.